The shared ObjectState enum carries around thirty alias names for the same five edit states, such as Created, UnChanged, Unmodified and Dirty. Screens mix these words, so one state reads differently in each file. Every screen should use only the canonical names Unchanged, Modified, Added, Deleted and Error.

The enum in WpfControls.Layout defines Unchanged, Modified, Added, Deleted and Error, followed by a long block of aliases that map back onto those values. This file's ObjectStateImage switch tests ObjectState.Created to pick "Added.png". Because Created equals Added, it works today. Once the alias block is gone, that case no longer compiles, so it has to test ObjectState.Added. The summary on NotifyPropertyChanged also says "Created or Deleted stay as they are", and that should read Added so the comment matches the code. The marking rule itself does not change: a name outside the exempt list moves Unchanged to Modified and leaves Added or Deleted alone.

I am removing the aliases, not keeping them as obsolete. Aliases with the same value are exactly what let the screens drift apart. Every caller across the projects has to move to the canonical names in the same step: Lead, EmployeeContact, FinancingPartner, the offer screen and the user-licence view model, plus probably more files. A test should check that an Added row keeps its state after a property edit and still shows the Added icon. It should also check that an Unchanged row becomes Modified after an edit.